After a command is sent to the gimbal, nothing reports whether the reply actually answered it: the ack routine is empty, so sendSuccess and ackText are never set. Callers, including the frame-dump tool, need a pass/fail flag and a readable message such as "Save setting success!".

Today getReceiveAckText has an empty body, so sendSuccess and ackText keep whatever they held before. The unpacker already records receiveSuccess and receiveCmd for the last frame, and sendCmd holds what we sent. So success is simply receiveSuccess with receiveCmd equal to sendCmd. I avoid tracking ack state inside the unpacker itself, so the check stays a pure function of those fields and can be called again after sendCmd changes. The text comes from a switch over the known command constants, each mapped to a human name plus " success!" or " failed!". For an unrecognised sendCmd I set ackText to an empty string and return early, but sendSuccess is still computed.

The dump program should call it per frame and append ackText to each printed line. A test should feed a save-setting reply, check success and the exact text, then switch sendCmd to connect without a new frame and expect "Connect failed!", and finally use an unknown cmd such as 0x99 to get "".